In the scripted command console, `tap` on a shop tab or button returns before whatever the tap opens has been drawn. A script that checks the new page right after the tap sees stale or inactive rows. After `tap`, the opened content should already be on screen, so scripts need no extra waiting step.

Right now the `tap` case in Program resolves the name and optional index, calls Tap, and breaks. No time passes. The shop pages now switch off while they or the shop are dismissed, so each opening refreshes them. That means a page the tap brings in is only filled on a later frame. The tests already step `Host.Advance(0.1f)` after each `Tap("Tab-...")` before reading rows, and the console should behave the same way. I'll make `tap` itself advance the host by 0.1 s and note that in the help text next to the command. That is simpler than asking script writers to add an explicit wait line every time.

Advancing once in the tap case covers both branches: the name with a trailing count, and the bare name. The catch is that every tap now costs 0.1 s of game time. Scripts that count time after a tap will shift by that amount, probably harmlessly. A test should tap a shop tab from the console and then read a row's cost text straight away.